When MultiPropertyKeyAdapter adapts properties, it strips each alternative key it finds out of its own private settings. A second call to getAdaptedProperties, or a later getMappedPropertyValue lookup, then loses values that only ever lived under the alternative name. Repeated calls should give the same answer.

Today getAdaptedProperties builds a fresh copy, but it passes fProperties to getValueAsPerPrecedence. That helper removes every alternative key it finds. So after one call, the private copy no longer holds "agentManager.localPort", and getMappedPropertyValue fails on "transport.tcp.local.port" afterwards. getMappedPropertyValue also passes fProperties straight in, so even a plain lookup empties the alternative out. The constructor comment already says only the private copy is touched. The problem is that it does get changed.

I'll point getAdaptedProperties at the fresh copy it is filling, so the removals land there. That copy should end up holding only the main name, as before. In getMappedPropertyValue I'll search a clone of fProperties instead. I could stop the helper from removing keys at all, but getAdaptedProperties relies on that removal to drop the alternative from its result. So I'm only changing what gets passed in. The comments in the constructor and the helper need updating to match. The test should map "agentManager.localPort" to "transport.tcp.local.port" and set 6000 under the alternative name. It should then check that the adapted result holds the value under "transport.tcp.local.port" and not under the alternative name. Finally, a lookup and a second adaptation must still return 6000.